When a decal is swapped for one with more colour slots and the old decal was null or single-colour, the extra colour slots stay null. Those slots should start out with the main colour, so the new decal shows sensible colours instead of empty ones.

The resize code takes newCount as the decal's colour count minus one and grows decalColors with Array.Resize. Each new slot from oldCount up to newCount is filled with the last old slot, decalColors[oldCount - 1]. When oldCount is 0 there is no last slot, so the method returns early and every new slot is left null. Any later code that reads those slots probably gets nothing to paint with, or has to guard against null.

The early return is only there to avoid indexing at -1. I'll remove it and pick the fill value per slot inside the loop: mainColor when oldCount is 0, otherwise the last old slot as before. I'm not adding a special branch before the loop, so going from 2 slots to 4 still works the same way. Shrinking, or keeping the same count, never enters the loop. A test should cover a null decal, and a single-colour decal moving to a multi-colour one, and check that every new slot equals mainColor. It should also check that the 2-to-4 case still copies index 1.